There is no test for what happens when a user opens a state picker and leaves it without picking anything, for example by going back. The existing test only covers a completed pick that writes the value and restores the navigation history. The back-out path needs to be pinned down as well. The pick should report no success and carry no value, the state should keep its previous value, and the navigation should not be restored or altered. That way a regression on this path would be caught.

The test double `OnePageNavigation` holds a fixed one-page history, and its `ObserveNavigation` returns `Observable.Never`. So the picker service never sees any navigation. That is fine for the successful-pick test, where the picker's own completion drives the flow. A "user went back" scenario, though, is only visible to `InPlacePickerService` through navigation notifications. With a never-firing stream it cannot be expressed at all.

I'll turn the navigation stream into something the test can push into. The double will expose a `ReplaySubject<NavigationNotification>` and return it from `ObserveNavigation`. I choose a replay subject over a plain subject because the navigate callback emits synchronously. The service may subscribe to the stream before or after that callback runs, probably before, but I don't want the test to depend on that ordering. The existing test should be unaffected, since it never pushes anything into the subject. I'll also update the comment on the class so it no longer claims the history never changes.

The new test builds a "Theatre" state seeded with "Downtown" and registers a string picker with a null factory. The navigate callback simulates the picker page being shown: it emits the current history with the request appended, then emits the original history again, as if the user went back. The restore callback only counts calls. The test then asserts four things: `isSuccess` is false, the value has no content, the state still reads "Downtown", and restore ran zero times, because the navigation already returned on its own and a restore would corrupt it. A ten-second cancellation token bounds the test so a hang fails instead of blocking the run.